The resource-unpack progress shown during the first-run copy goes a little past 100% at the end, because the index file itself also counts toward progress. It also advances before each file is actually written, so the label can run ahead of real work. The progress should reach exactly 100% when everything is copied, and each step should only count once a file is on disk.

Right now `maxprogress` is `allLain.Length - 1`, on the grounds that the first line is a version header. The loop runs from index 1, so it bumps `currprogress` `allLain.Length - 1` times. As the existing comment notes, the index file also bumps `currprogress`, so the count ends one above the maximum. That gives (n+1)/n. On top of that, the increment sits at the top of the loop body, before the empty-path check and before the write. So `currprogress` is already counting a file that has not been created yet. I could stop the index file from incrementing, but that happens elsewhere and I would rather not disturb it. Instead I let the index file take the header line's place: `maxprogress` becomes `allLain.Length`. That makes the loop's Length-1 steps plus the index file's one step land exactly on the maximum.

For the timing, I move the increment to after `fs1.Write` and before the label update, so the text reflects the file just written. The blank-line path, such as a trailing newline, has to increment before its `continue`. Otherwise the total would fall short of 100% instead of going over. I still need to check whether the branch before `File.Create` can leave the loop early without counting. I assume `GetProgress` divides `currprogress` by `maxprogress`, but that needs a look too. A test should feed an index with a header, a few entries and a trailing blank line. It should then assert that the final progress is exactly 1 and never exceeds it.